The step that drives the loading scene through the app-start download (running frames until the download, the CMS data and the notice are in, and recording which server files were fetched) is copied in both the test base class and the console program. The two copies have already drifted apart: tests wait up to 2000 frames, the program up to 3000. There should be one shared way to run the loading scene, so tests and the program behave alike.

Today GameTest.StartLoading and Program each build a LoadingScene and then repeat the same steps. They run one frame, wrap CCLoadDataManager.downloadFunction so every completed download (progress == 1) is recorded as its path relative to the server, and run frames until GlobalStaticVariable.finishDownload, GlobalStaticVariable.isCmsDownload and a notice texture are all set. Only the frame budget differs between the two. The scene object already knows its notice board, so it can own the whole step once it keeps the server address from its constructor. Both callers then reduce to a single call, and they no longer need to import RalveTor.CCDataHandling. I keep the first frame before installing the wrapper, as both copies do now. That is probably so the scene's own setup of downloadFunction runs first and the wrapper chains onto it rather than being replaced.

For the shared budget I take the larger figure, 3000, so the program keeps its current behaviour and tests get more headroom. Program still checks Application.quitCalled afterwards. Whether the frame loop stops early on quit still needs a look. The path trimming assumes every URL starts with the server address and a separator. A test should pin down that the list returned matches the files the server served, in the same form the current callers get.